Some item data breaks at the edges. When an item is at max level with zero experience, its growth gauge comes out as NaN instead of a plain level value, which breaks the gauge display. Cloning a passive skill whose parameter list is null throws. Also, the empty slots that pad an equipment's passive skill list should each be their own object, so that changing one slot cannot affect the other slots or the shared empty value.

The AfterGauge1/2/3 getters ask HSDItemActiveAttr.GetRequireExpForLevelup for the exp needed at the current level. When that is negative, which I take to mean max level, they fall back to the current exp as the divisor. With zero exp this becomes 0f/0, so the gauge is NaN. Clamping the divisor to at least 1 keeps the old result for any positive exp (exp/exp is 1, so the gauge reads level+1) and gives just the level when exp is 0. I prefer this to a special case with its own branch because it touches only the zero and negative exp cases and is the same small change in all three getters.

In HSDItemPassiveSkill's clone, new List<double>(this.ParametersD) throws when ParametersD is null. A skill with no parameters is plausible, so the clone should keep the null rather than invent an empty list. That keeps the copy faithful to the source.

The BCEquipEntry padding loop adds HSDItemPassiveSkill.Empty until there are five entries. If Empty is a shared static instance, which seems likely, every padded slot is the same object, and any edit to one slot, or a clone that assumes ownership, leaks into the others. Building a new instance with PassiveSkillId -1 per slot avoids that. I still need to check that Empty is defined only by that id and carries nothing else, such as parameters, that the new objects would lack.

Tests should check that a max-level gauge with zero exp equals the level and is not NaN, that cloning with null ParametersD returns null parameters without throwing, and that the padded slots are distinct references.